Several level menu headings still pass justification as enum-style values (Text.Align.BottomRight, Text.Align.Left/Right, HAlign.Right, Text.JTextAlignment.Center) to Text.DrawJText and Text.DrawLCText. The text helper now takes its justification constants, so these calls must be brought in line for the menus and leaderboards to build and draw right-aligned headings correctly.

In this level's DrawHeading, the second, faint white copy of the heading at (1000, 400) is drawn with Text.Align.BottomRight. The first call already passes a plain 0 for left-aligned text, so the justification argument is probably meant to be an integer-style value, and the Align form doesn't fit. The cause is a naming mismatch across menu files. Some used an Align enum, one used HAlign, one used JTextAlignment. The text class uses JUSTIFY_LEFT, JUSTIFY_RIGHT and JUSTIFY_MIDDLE, and the fix is to use those everywhere rather than add an Align enum to Text.

BottomRight has no vertical counterpart among the JUSTIFY_ constants, so I'm mapping it to JUSTIFY_RIGHT. Whether the vertical placement looks the same still needs a visual check. The same swap applies to the other level headings and the leaderboard DrawLCText calls. A test should confirm the heading's right edge lands at x = 1000.